When a new organization branch is saved with BranID set to 0 rather than left null, the branch row gets inserted but it is never mapped to the organization. That branch then drops out of anything that relies on the organization–branch mapping, such as the branch key list and the duplicate-name check. A new branch should be treated the same way whichever of the two forms its BranID takes. Separately, the branch save procedure now expects a remarks value in addition to the existing arguments, and saving has to supply it, passing no remarks for now.

In the master-detail save, SaveBranchDetails decides whether a branch is new by testing BranID for DBNull or a value of 0. The caller does its own test before calling SaveOrganizationBranchMappings, and that test checks only for DBNull. The existing comment even says so: a branch passed with BranID 0 is inserted but gets no mapping. That means a BranID-0 branch becomes an orphan row in UCBranMast with no UCOrgaBranMapp entry. The duplicate-name query for OrganizationBranch joins on that mapping, so an orphan would also escape duplicate detection.

The simplest fix is to give the caller the same condition SaveBranchDetails already uses, DBNull or Convert.ToInt32 equal to 0. I could instead have SaveBranchDetails report whether it inserted, or compare the returned branchID against the row value. But keeping the one test both places already understand is the smaller, clearer change. I'll update the comment to say the two tests now match. Convert.ToInt32 only runs after the DBNull check fails, so a null never reaches it.

For spBranchSave, the parameter array grows from six to seven. A new @remarks VarChar(100) goes in before @branchID, because OleDb binds by position and the procedure probably declares remarks ahead of the ID. It gets DBNull, since nothing supplies remarks yet. I should check that the stored procedure's parameter order really does match. Tests should save one branch with BranID DBNull and one with 0, and both should appear in the key list in BranName order. Another test should open a saved branch with its contacts and telephones, and I'd like one confirming that the duplicate-name check catches a name reused by a BranID-0 branch.